The mod-detection code in the launcher gives one boolean a name that does not fit the rest. The flag for Allied Intend Xtended 2 is called `aixpath`, while every other flag is named after its mod folder. That makes the list harder to scan and to match against the folder names. Rename it to follow the same pattern.

Each mod flag checks with System.IO.Directory.Exists whether a folder exists under externesettings[0] plus \mods\. Later, an if statement adds the display name to comboBox_mod and bumps count. Most flags take a short name: app for ap, bf2 for bf2, br2 for battleracer2. The Allied Intend Xtended 2 flag is `aixpath`, although it holds a bool and not a path. That is misleading, because a reader could expect a string. It also breaks the pattern that ties each flag to its folder, `aix2`. Renaming it to `aix2` makes the probe and the later check line up with the folder name.

This is a pure rename. The probed path, the item text and the count increment all stay the same, so behaviour does not change. The only places that must follow are the declaration and the single if that reads it. I'll check the rest of the method for any other use of `aixpath` before building. The compiler will catch any I miss. No new test is needed. The existing detection behaviour should simply still add "Allied Intend Xtended 2" when the aix2 folder exists.